In the EnvironmentCamera script, the branch that handles the beard, hair and moustache customisation menus declares a local, currentRotationAngle, that is set and then never read. This produces an unused-variable compiler warning. The warning should go away and the camera should behave exactly as it does now.

When the custom player menu state is BEARD_MENU, HAIR_MENU or MOUSTACHE_MENU, the camera code reads target.eulerAngles.y into currentRotationAngle. It then computes wantedHeight and builds vtReferenceCameraAngles from the camera's own transform angles. As far as I can tell in this block, the rotation angle never feeds into anything. It is probably left over from a follow-camera pattern that used to rotate toward the target's yaw. The cost is a compiler warning plus a misleading hint that the target's heading matters here.

I could make the value actually drive the rotation. That would change how the camera frames the face during customisation, though, and nobody has asked for that. So the right move is simply to delete the declaration. Reading eulerAngles has no side effects, so removing it cannot change behaviour.

Before deleting, I need to confirm nothing later in this method uses the name. If something did, the code would fail to compile, which would show up immediately.

No new test is needed. It is enough to confirm the build has no warning for this variable and that the camera's height and angles in these three menus stay the same.